The Items page and the Clock In/Out History page each carry their own copy of the same page frame: the page title, crumbs and back button, a search bar shown only to those with the right, then exactly one state (loading, error, sign-in, no permission, or the list), plus the logic that loads one page of rows and the pagers. The copies already differ in small ways and will drift further. Both pages should share one frame, so a fix or a new list page needs writing only once. What users see on either page should not change.

Today Items builds its whole render tree by hand. It opens a PageTitle, a padded div with AppBreadcrumbs, a header row with BackButton, an h6 title and, when the user is signed in and CanEdit holds, a small filled "New" button. A MudPaper around RenderSearchBar follows, but only when not _needsLogin and Session.CanAccessItems. Then a single chain picks one state: a MudProgressLinear while _loading, an ApiErrorAlert with Retry when _error is set, a sign-in alert and button that go to login with a returnUrl, a no-permission warning, or RenderResults. LoadAsync checks Api.BearerToken, sets _needsLogin when there is none, clamps a negative page index to 0, calls GetArticlesAsync with _pageSize, and stores either the result or the service's error, falling back to "Couldn't load the items.". Clockins repeats all of this with its own title, Crumbs.Clockins(), Session.CanAccessAuditTrail as its right, and 50 rows a page instead of 100.

The duplication is the whole problem. The frame, the state order, the sign-in handling and the pager wiring are identical, so I pull them into an abstract generic base component that both pages derive from. Each page then supplies only what differs: the title, the trail, the right that shows the search bar and the rows, the fallback error text, the first page size, a fetch of one page given an index and a size, its search bar and its rows. Items also supplies optional header buttons. The injected services move to the base as protected members. Loading, Error and Result become protected properties there, and the pages read those instead of their own fields. In Items that means PageAllPicked, TogglePage and the check in OnInitialized that opens the edit dialog for Id after the first load.

I use a base class rather than a wrapper component with RenderFragment slots. Both pages are already hand-written RenderTreeBuilder classes, and their search bars and rows call page methods like LoadAsync and OpenEdit directly. Overriding methods keeps those calls as they are. A wrapper would need callbacks and state passed across a component boundary for no gain.

The pager is the part most likely to slip. The top pager shows the page-size picker and the bottom one does not. Changing the size reloads from page 0, and the chosen size has to survive later page changes and searches. So the base keeps a nullable page size that falls back to FirstPageSize, and a RenderPager helper takes a sequence number and a top flag. Items calls it at 38 and 54 so the sequence numbers in RenderResults stay where they were. The negative-index clamp moves out of Items' fetch, so the base has to clamp before it calls FetchAsync. The Retry button and the "New" button's "signed in" condition must also carry over, so header buttons are drawn only when no sign-in is needed. Items still calls LoadAsync(0) from search, reset and OnInitialized, so the base has to expose LoadAsync as protected. I drop Items' private ReloadAsync, and I still need to check that whatever used it, probably the edit and bulk actions, now reaches an equivalent in the base.

Clockins gets the same treatment: its frame and load code go, and it overrides the same members with its own values.

Tests should check that each page still shows exactly one state, in the order loading, error, sign-in, no permission, list. Signed-out users should see neither the search bar nor "New", and "New" should also be hidden without CanEdit. Items should start at 100 rows and Clockins at 50, a picked size should stick across paging, Retry should reload page 0, and an Id in the route should still open the item dialog once the list has loaded.